The VIP dungeon window opens from the activity panel, but it shows no dungeons. No card for each VIP dungeon appears, so a player cannot see a dungeon's name, the VIP level it needs, today's entries or its rewards. Nor is there any way to enter one. The window should list one card per VIP dungeon from the activity table. Below the needed VIP level, the card should show the condition and keep entry disabled. At that level, the enter button should take the player into the dungeon's map, where the in-dungeon panel tracks monster kills.

Right now VIPFuBenLogic only wires its close button, so its ItemGrid stays empty. The data to fill it already exists. The activity table groups the VIP dungeon rows under one team, each row's HuoDongMap points at a FuBen entry, and the role's per-dungeon FuBenData carries enter and finish counts. I'll build the grid once the UI has loaded. For each activity row in team 53, I clone the VIPFuBenItem template, name the clone after the FuBen ID, and fill the VIPFuBenItemLogic fields: name, NeedVip, MinLevel, EnterNumber, rewards, and the counts. The item is then left to render itself and handle entry. I also need an item-click handler that expands the clicked card and collapses the others.

I'm driving the list from the activity table, not by iterating FuBen entries and filtering. The table is the source for the required VIP level and display name, and it is also what the activity tab uses to open this window. Rows whose HuoDongMap has no FuBen are skipped rather than shown half-empty. A role with no FuBenData for a dungeon gets zero counts. The "my fastest" fields are only filled when FinishNum is above zero, because QuickPassTimer is meaningless otherwise. There is no leaderboard data here, so the top name stays empty and the top time stays at -1.

Naming each clone after its FuBen ID gives the test a stable path, ItemGrid/5301. The test opens the window through the main UI activity button and the ActivityTab5301 tab, then waits until the card's CopyName reads "VIP副本".

The test has to pin both sides of the VIP gate. At VIP 0, OpenTiaoJianObj must be active and the EnterBtn must be disabled. Next I set VIPLevel to 1 on the server-side role and restart the client so the level is reloaded, then log back in. Now the button must be enabled, and clicking it must put the client on map 2026 with the server role in a map. Inside, the VIPFuBenTaskLogic panel must show the spider "毒蜘蛛" at "0/1" and reach "1/1" within the wait. Whether the map-to-scene binding and the task panel already behave this way still needs a check when the test first runs.